Across the config manager codebase, many source files carry `using` directives for namespaces they never reference. This produces compiler/IDE "unnecessary using" noise and makes real dependencies harder to see. The stale imports should go without changing any behaviour.

In this DynLayout file the using block imports `Britetec.VidosLite.ConfigManager.WebApps`, `...Resources.Devices.DeviceSpecific` and `...Basic`. Nothing in the file seems to need them: the web app types it uses probably come from `WebApps.Client` and `WebAppHostPlain.GeneralUseClasses`, and the device types from `Resources.Devices`. I plan to drop those three directives and keep every other import, including the `using static` for `CmLog`. Other files get the same cleanup, so this is one pass across the project rather than a fix for one file.

Removing imports only affects name resolution. The risks are a type or extension method that quietly resolves through a removed namespace, and two namespaces that both define the same simple name. A clean build with no new errors is the real check. I still need to confirm the analyzer no longer flags these lines. There is no runtime behaviour to test beyond the project compiling and the existing tests still passing.